The workforce budget retrieval class, RALRANORRetrieveCurrentWorkforceBudget, has no per-session storage for the two integer call stacks that the surrounding code needs. It also has no pair of pre/post handler hooks like the ones sibling classes (MPLeaveTrans, MPPosting, SDSWorkflowService, SDSExcuseRequest and others) are getting. Without these, code that relies on them cannot bind against this class. The class should expose two independent, session-scoped stacks and the hook slots, so that each user session keeps its own state and does not share it with other sessions.

The class currently ends right after its last `#endregion`. It has no static delegate fields and no stack-valued state of its own. The same kind of members is being added to several related classes, and probably code elsewhere reads and writes these stacks to track nesting or call depth. That code needs this class to have them as well. A plain `static Stack<int>` field would be the obvious shortcut, but it would live for the whole server process and be shared by every session. That would break the per-session meaning of X++ statics. So I route each get and set through `XppSessionStaticVariableHelper`, keyed by this type's handle plus a slot number.

I use slots 901 and 902 so the two stacks stay independent within this type. Other classes use the same numbers, for example 902 on MPLeaveTrans and SDSWorkflowService, but the key also includes the type handle, so they should not collide. The accessor names (`ann`, `ano`, `anp`, `anq`) and the delegate fields `alx` and `aly` are terse, and it is unclear how they map to the X++ side. I still need to check that the callers use exactly these names. Each accessor carries `SpecialName`, which matches the sibling classes.

One edge case is a session that has never set a value. The getter then probably returns null after the cast, so callers must create the stack on first use instead of assuming it exists. A test should check four things. A value set in one slot comes back as the same instance in that session. Slots 901 and 902 do not affect each other. Another session starts empty. The same slot number on a different type stays separate.